Today the vehicle a session builds is never placed at a scene spawn zone. Asking for the next spawn zone, or spawning at a chosen zone, just throws because the scene's spawn zones aren't available. I want the vehicle to start at the spawn zone the session names. Pressing the next-spawn button should move it to the scene's following zone, wrapping back to the first. This has to work the same on host and client.

Right now the host and client initialization orders start with ISceneVehicleDatabaseService, then IVehicleService, IDatabusService and ICameraService. Nothing that knows the scene's spawn zones comes up before the vehicle. So SpawnerManager is built from the vehicle alone, and both NextSpawn and SpawnAt throw NotSupportedException. To fix this, VehicleService will take ISpawnPointService and hand it to SpawnerManager. It will then call SpawnAt with the session's SpawnPoint right after building the PlayerVehicle. That only works if the spawn point service is ready before IVehicleService. It in turn probably depends on the scenery's settings and on IInstantiateService. ISceneAudioService reads the scenery settings too. So I'm putting ISceneryDatabaseService, IInstantiateService, ISpawnPointService and ISceneAudioService at the front of both lists. Everything else stays in its old relative order: the vehicle before the camera, which sits on its driving pivot. I'm keeping host and client lists identical rather than letting them drift, and I'm updating the summary comment to explain why the scenery comes first.

Edge cases. NextSpawn wraps with a modulo on SpawnZonesCount, so zero zones would divide by zero. I should check what the spawn point service reports for a scene without zones. Whether ISpawnPointService resolves cleanly in this ordering, and whether its own dependencies come up in time, also needs a look. A test should pin down two things. First, the vehicle ends up at the session's zone after initialization, on both host and client. Second, repeated next-spawn presses cycle through the zones and return to zone 0 after the last one.